Hints aren't random. With more than one hint, every other call to GetRandomHint returns HINT_0, and the very first hint shown is never HINT_0. Each pick should be random across all hints. The same hint should still never appear twice in a row.

GetRandomHint starts r at 0 and rerolls only while r equals mLastHint. When the previous pick was some other hint, the loop never runs and HINT_0 comes straight back. The next call then rerolls away from 0. So picks alternate between HINT_0 and a random hint. mLastHint also starts at 0, so the first call always rerolls away from HINT_0, and HINT_0 can never be the opening hint. The fix is to start r at mLastHint whenever n > 1, so the loop always rerolls at least once and only avoids a repeat. mLastHint then has to start at -1, so the first call also rerolls and HINT_0 can come up first.

With one or no hints, r stays 0 and HINT_0 is returned, as now. The comment needs rewording to match. A test should call GetRandomHint many times with several hints and check three things: consecutive results never match, HINT_0 doesn't land on every other call, and HINT_0 can come up as the first pick.